The extra-settings panel still subscribes to SmartfoxManager's extra-settings room-variable event under its old name, and it sends its sync and save requests through SmartfoxManager.instance. The networking layer has been reorganised: events were renamed and outgoing extension requests now go through a shared message dispatcher. The panel must work with that layer again, keep receiving updates and keep sending its settings.

Right now ExtraSettings adds and removes InitExtraSettings on SmartfoxManager.onExtraSettingsRoomVarUpdate. The removal happens in the teardown path, inside the GameStateManager.droneConfig check. Both "extrasettingsSync" (from OnValueChanged) and "extrasettings" (from the save handler) go out through SmartfoxManager.instance.SendExtensionRequest. The other settings panels are being moved at the same time. BoundaySettings moves to onBoundarySettings, PresetSettings to onWindowUpdate, and sends now go through Network.MessageDispatcher.Instance.SendExtensionRequest. That leaves this file pointing at an event and a send path that the reorganised manager probably no longer has. The fix is to subscribe and unsubscribe with SmartfoxManager.onExtraSettings and to route both requests through the dispatcher. The request names and payload builders stay the same: MakeExtraSettingsRoomObject for the sync and MakeExtraSettingsObject for the save.

The subscribe and unsubscribe must change as a pair, or the handler leaks across panel lifetimes. Message.onExtraSettingsSyncReceived is left as it is. I still need to check that onExtraSettings passes the same arguments InitExtraSettings expects, and that the dispatcher accepts the same object type. A test should open the panel, fire onExtraSettings and confirm InitExtraSettings runs. It should also confirm that changing a dropdown sends "extrasettingsSync" through the dispatcher and that saving sends "extrasettings".